The trace-reading routine holds the per-point byte size in a local variable named `hfdlrate`. That name has nothing to do with what the value is. It sets how the reply count is worked out, how each point is decoded (1, 2 or 4 bytes), and how far the read index moves per point. Because of the name, the decode logic is hard to follow and easy to get wrong.

The hardware-config builder also sizes its returned array through a throwaway local that looks like an index. The wanted outcome is readable code with identical behaviour and an identical wire format.

In the trace-request routine, `hfdlrate` is set from `ptsSize` and then used in four places. It is serialized into the request after `mode`. It multiplies the point count taken from `req` at offset 4 to build `reqCount`, whose comment already says "bytes per datapoint". It is the switch value that picks between the 1-byte, 2-byte and 4-byte decodings. It is also the step added to `ind` after each point. Every one of these uses treats the value as a byte width, so the name is simply misleading. I'll rename it to `bytesPerPoint`, which matches both that comment and the existing decode comment.

I'm renaming rather than dropping the local and using `ptsSize` directly. The local is a ushort, and `BitConverter.GetBytes` takes its overload from that type. That choice fixes the request field at 2 bytes. If `ptsSize` has a different type, using it directly could silently change the size of the request field. Keeping a ushort local with a clearer name rules that out. The declaration, the assignment and every read have to change together. Leaving one behind would not compile, so the compiler will catch a missed use.

In `ConvertHwConfigsForRec`, `int idx = 8` is only ever used to size `configs`. A variable called `idx` reads like a loop index and suggests something gets indexed with it. I'll write the literal 8 straight into the array allocation. The comment beside it already explains that eight slots exist and only 0..4 are filled, so the number stays documented. The later `Array.Clear` over `configs.Length` keeps working as it did.

The sibling files are getting the same kind of tidy-up in this pass: clearer names, named constants replacing bare masks, and literals replacing constants that were misused as sizes. That is context only; nothing here depends on it. A test should pin down two things. First, the request bytes are identical for `ptsSize` values of 1, 2 and 4, including the 2-byte size field. Second, a decoded trace for each width gives the same floats as before, for example a 2-byte value of 6000 giving -10.0. A check that `ConvertHwConfigsForRec` still returns eight entries with slots 5..7 at zero covers the second cleanup.